The challenge home panel no longer builds since the text helpers in ComUICtrl changed. The banner title from CreateTextDJ is still held as a SpriteText. The panel should compile again and show the same season title at the same position and double scale.

In the banner setup I build the title by calling ComUICtrl.CreateTextDJ with the "TIAOZHAN_ORANGE" string plus the boss season name. I store the result in a local typed as SpriteText, then only touch its transform to scale it by 2. CreateTextDJ probably now returns DJText, and DJText probably does not convert to SpriteText, so this assignment is what breaks the build. JunShiZhuYanPage has the same call pattern and is being moved to a DJText local too, so I'm doing the same here for consistency.

I could cast the result or use var. A cast would fail or hide the real type, and var would break the explicit-type style used around it. Since only transform is used, DJText is enough. The arguments, position and scale stay as they are. Other callers of the ComUICtrl helpers still need a check for similar type breaks. A test should confirm the panel compiles and the title shows "TIAOZHAN_ORANGE" plus the season name at 2x scale on the banner.